Some form designer code sets `ConversionMethod` to names the enum does not define, such as `Metric`, `CelsiusToFahrenheit` and `KilometersHour`, plus a few conversions it lacks entirely. Those forms fail to build. Every name they use should resolve to the intended conversion, so the screens compile and show correctly converted values.

Today the `ConversionMethod` enum ends at `WindDegreesToDirection`. The forms' designer code uses other names: case variants of `none`, like `NONE` and `None`, and descriptive spellings for existing methods, like `RainMillimetersToInches` for `MMToInches` and `TenthInEnglish` for `AlreadyInches`. Why they are spelled this way ("011's designer code") is unclear. It also uses three conversions that exist under no name: metres per second to knots, psi to inches, and km/h to mph. I could rewrite every designer file instead. But designer code gets regenerated and is spread widely, so aliases in the enum are cheaper and keep those files untouched. `CommHelpers` probably needs the same kind of alias, `DontAcceptBlocks = None`.

I append the three real members after `WindDegreesToDirection` so existing numeric values do not shift. The aliases go last with explicit values, so they cannot disturb numbering either. One edge case: alias values share a number with their target, so `ToString` and any property grid may show either name. Whatever performs the conversions still needs a look, so it handles the three new members rather than falling through. A test should check that each alias equals its target, that the existing members keep their values, and that the new members are distinct.